The microscope image metadata writer produces faulty TIFF/EXIF tags and cannot save back to the image it opened. Opening an image keeps the source file locked, so writing metadata over the same file fails. Text tags declare one byte more than they actually contain, and short tags are written as four bytes even though they are typed as a two-byte short. Readers of these images may reject or misread the metadata. The writer should release the source file and emit tag lengths and values that agree with their declared types.

Right now the ImageMetadataWriter constructor builds its Bitmap straight from the file name. That kind of Bitmap keeps the file open until it is disposed, which is why saving to the same FileName fails. I'll read the file into memory with File.ReadAllBytes and build the Bitmap from a MemoryStream, which means adding a System.IO import. GDI+ requires the stream to stay alive as long as the Bitmap does, so I won't dispose it early. A MemoryStream holds no OS resource, so leaving it to the garbage collector is fine.

The instance method that sets an ASCII tag already sets Len to text.Length + 1 for the terminating zero. But Value is only the bytes of text, so the declared length runs one byte past the buffer. The comment there even admits that the static overload allocates the extra byte. The simplest fix is to encode text + "\0", so Value has exactly Len bytes and the null terminator the ASCII type expects. That matches the static overload, and I don't need to touch Len.

The short setter tags the item as PropertyTagTypeShort but sets Len to 4 and uses BitConverter.GetBytes on shortValue, which gives four bytes. I'll cast to ushort so GetBytes returns two bytes, and set Len to 2. Values above ushort range will be truncated by the cast. The other callers still need a look to confirm they only pass values that fit.

Tests should cover three things. First, after constructing the writer, the source file can be opened for writing. Second, an ASCII tag's Value length equals Len and ends in a zero. Third, a short tag has a two-byte Value that round-trips.